On the QC message screen, a reading sent by a measuring tool or barcode scanner does not reliably reach the measured-value box, so operators end up typing the value by hand. A quick burst of digits followed by Enter from such a device should fill in the measured box and be recognised as a tool reading.

Right now nothing on this form collects a tool's keystrokes as one reading. The device types very fast and ends with Enter, so I can collect form-level key presses into ScannedBarcode and restart ScanTimer on each key. The timer tick probably discards a slow, hand-typed buffer, and I still need to check that. On Enter, if the buffer is numeric, I put Val of it into dMeasuredValueFromTool, set bToolEnter, write it into txtMeasured and mark the key handled. Either way, Enter clears the buffer and stops the timer. I gather at form level rather than in txtMeasured so the reading lands even when another control has focus. The handler has no Handles clause, so I must confirm it gets wired up, through KeyPreview plus AddHandler.

Edge cases: Enter with an empty or Nothing buffer only resets and passes Enter on. Non-numeric input is dropped. IsNumeric and Val can disagree on text such as thousands separators, so tests should pin down that a plain decimal reading fills txtMeasured with bToolEnter true, and that a non-numeric burst leaves the box alone.